The beamforming mic-level block builds its EPA config lines and macro strings from block and parameter numbers. Those numbers come from enum types, not from fixed protocol values. If an enum is renumbered, reordered or dropped, the numbers sent to the device change without anyone noticing, or the code stops building. The block should always emit block 1 with parameters 1, 2, 5, 6 and 7 for gain, mute, max gain, min gain and label. Macro lookup should accept the same numbers. This should match the input-channel, GPIO-locate and filter blocks, which are moving to fixed numbers too.

Right now `GetEPAConfigString(configBeginning, ref configString)` appends five CRLF-terminated lines. Each line is the prefix, then the block number taken from `TIMP017BeamformingBlockNumbers.TIMP017Beamforming_MicLEVEL_CS_ID`, then a parameter number cast from `TIMP017Beamforming_MicLEVEL_Parameter`, then the current value. The macro method works the other way round. It compares the incoming `subBlockNumber` against that same block enum and switches `parameterNumber` over the parameter enum members. On a match it writes "prefix,value" for gain, mute, max gain, min gain or label.

The weak point is that the numbers the device actually receives depend on the enum definitions. Those definitions are not part of this class. A change to them shifts the config output and the macro matching together, so nothing inside this class would ever disagree. The device, though, would get a different block or parameter id. The neighbouring classes are being changed the same way: the input channel now uses 2 and 1, GPIO locate uses 4 with 1 to 3, and the microphone filter uses 8. So I want this block pinned to the protocol numbers as well: block 1, and parameters 1, 2, 5, 6 and 7.

I could keep the enums and only check their values, or add named constants inside the class. Writing the numbers inline with the same `(UInt16)` and `(UInt32)` casts keeps the format strings and switch shape exactly as they are. It also matches what the other blocks are doing and removes this file's dependency on the two enum types. Before I commit, I still need to confirm that those enum members really had the values 1, 1, 2, 5, 6 and 7. If they did, the output is byte-for-byte unchanged. If any differed, this is a real wire change and callers need to know about it.

The parameter numbers skip 3 and 4. The switch therefore has no case for them, and they keep returning an empty macro string, just like any block other than 1. The case labels must stay distinct constants, or the switch will not compile. The local `header` string is built but never used in this method, and I leave it alone. `GetEPAConfigString` still appends rather than assigns, so callers that collect several blocks into one string behave as before.

Anything else that refers to these numbers needs checking. That includes the code that parses incoming packets for this block, or looks up parameters by enum to set values. After this change, this file and that code must agree on 1 and 1, 2, 5, 6 and 7. If the enums end up unused, whether to remove them is a separate question. The same conversion is probably still pending in other generated block classes that reference `CEPAPacket._BlockNumber` or similar enums.

A test should build the config string with a known prefix and known property values. It should assert the exact five lines in order: prefix followed by "1,1,gain", "1,2,mute", "1,5,max", "1,6,min" and "1,7,label", each ending in CRLF. For the macro method it should check that block 1 with each of the five parameters returns "prefix,value". It should also check that parameter 3 or 4, or any block number other than 1, leaves the macro empty.